The PlaceholderArgument widget code depends on a broad `using ServiceStudio.Plugins;` import, yet the only name that import seems to serve is `IBuiltinWidgetKind` on its `Kind` class. Unused and ambiguous imports across the model make it unclear which assembly a type comes from. The file should build with only the imports it needs, and its builtin-widget-kind interface should resolve to the PluginAPI UI one.

Right now `PlaceholderArgument.Kind` derives from `AbstractNRWebWidgetKind<Kind>` and implements a bare `IBuiltinWidgetKind`. That name is resolved through the file's usings, and `ServiceStudio.Plugins` is probably the import that supplies it. Nothing else in this file appears to need that namespace, so it looks like a stale import whose only job is to make one short name resolve. Dropping the import without anything else could leave `IBuiltinWidgetKind` unresolved, or bound to a different type. So I'll write the interface fully qualified as `global::ServiceStudio.PluginAPI.Model.UI.IBuiltinWidgetKind` and remove the using.

I'm applying the same pattern in the sibling widget kinds, in the drop-handling `GetWrappedObjects<...>` call, and in the other cleaned files. That keeps every builtin-kind check pointing at the same interface. If the old using did supply a different interface, those call sites now match on the PluginAPI one, which still needs a look.

The main thing to pin down is that drag-and-drop still recognises a placeholder argument's kind as a builtin kind. After that, the project just has to compile with no ambiguity warnings.